Some local variable names in the dialogue-line tooling are misleading. `removeFirstLetter` actually holds the sentence-cased text, and the token step passes its value through a throwaway local. I want clearer names and fewer needless temporaries, with identical output, so the code reads for what it does.

The formatting loop keeps the first character of each `dialogueText`, lowercases the rest, and wraps the result in quotes with a trailing full stop. The intermediate is called `removeFirstLetter`, which describes the opposite of what happens: nothing is removed, the first letter is the part that is kept. I'm renaming it to `sentenceCase`. The token loop builds `tokenBase + i.ToString()` into a local `token` and assigns it on the next line, so I'll assign the expression directly. This matches the same cleanup I'm doing in other scripts, such as inlining single-use locals and renaming misleading names like `removeSuffixChar`.

Behaviour must stay exactly the same. An empty line still throws from `Substring(0, 1)`, running the formatter twice still adds a second set of quotes, and tokens still follow array order. I'm not fixing those quirks here; the comments already document them. A test should pin down that "HELLO THERE" becomes "\"Hello there.\"" and that index 3 gets the base plus "3", both before and after the rename.